The SHFileOperation import declares its parameter with an unclear type, PJ, which doesn't say what structure is being marshalled to Shell32. We want the parameter typed as the project's SHFILEOPSTRUCT in GaltaVan.WinInterop.Shell, so the binding is readable and callers build the right structure.

Today the SHFileOperation P/Invoke in namespace A takes a parameter of type PJ, whose name is unclear. The entry point, the CharSet.Auto setting and the int return stay as they are. Only the parameter type is the issue. The native call expects a file-operation structure, and the project's interop layer probably already has SHFILEOPSTRUCT under GaltaVan.WinInterop.Shell. I am pointing the signature at it by its fully qualified name. That avoids adding a using directive that might clash with other names in this file, in the same spirit as the nearby cleanups that replace unclear types with GaltaVan ones.

Callers that build a PJ now need to build a SHFILEOPSTRUCT instead, so those call sites still need a look. I also need to check that SHFILEOPSTRUCT is a class, or otherwise marshals by reference, as PJ presumably did. I need to check that its CharSet matches Auto so the string fields agree with the wide or ANSI entry point. A test should run a simple file operation, such as copying a temp file with no UI, and check the return value and the result on disk.